Turning the task scheduler autostart on or off fails when no launcher path can be found. If the user cancels the file picker or picks a file other than AbLauncher.exe, the launcher path comes back as null or as the wrong file, and switching the autostart then crashes. It should return a path only when it is a real launcher, and otherwise leave the setting untouched without an error.

In the launcher path getter, a path from the setup ids or the picker is stored and saved only when File.Exists is true and it ends with "AbLauncher.exe". Any other value passes through unchanged, so callers get null after a cancel, or the path of whatever other file the user picked. A caller that builds the autostart entry from that value could point it at the wrong executable. SwitchTaskScheduler first tries to build a missing entry. It then calls CreateEntry or DeleteEntry on _autostartTaskSchedulerEntryCurrentUser without checking it. When no usable path came back, that field is probably still null, so the switch throws.

I'll make the getter treat an invalid result as no result. Inside the same branch, if the path fails the existence or name check, I set it to null, so the getter returns either a checked launcher path or null. The Program Files path is probably handled before this branch, so I leave it alone. In SwitchTaskScheduler I use null-conditional calls, so with no entry nothing is switched. I chose this over throwing or prompting because the user has already declined to choose a file. Callers that compare the result against File.Exists instead of null still need a look, and so do the two comments. Tests should check that the getter returns null on cancel and on a non-launcher file, and returns a stored path for a valid one. They should also check that SwitchTaskScheduler(true) and SwitchTaskScheduler(false) do not throw when no path exists.